Across the admin pages, configuration loading and decryption helpers, the code is cluttered with casts and calls that do nothing: casts to object, to Stream, and ToString on values that are already strings. Strip this noise so the code is easier to read, without changing any runtime behaviour.

In this page's load handler, the checks on Session["userisadmin"] compare against "UNKNOWN" and "" with an explicit (object) cast on the literal. Session's indexer already returns object, so the literal would convert implicitly. Operator resolution still picks reference equality, so dropping the cast changes nothing, and the comment above the checks stays accurate. The catch is that the explicit cast was silencing the compiler's possible-unintended-reference-comparison warning, so the build will probably start showing it. Turning these into value comparisons would change redirect behaviour and is a separate decision, so I'm keeping this a pure cleanup.

The same pattern repeats in sibling pages and gets the same edit. Other no-op patterns go too: (object)x ?? "" passed to AddWithValue, which takes object anyway; e1.Message.ToString() on a string; (object) when assigning InnerText into Application; and a Stream cast on the stream handed to CryptoStream, which is presumably already a Stream subtype and needs checking. A test should confirm the project builds and that the session-based redirects and parameter values behave exactly as before.